The Bexio accounting service does not build. The per-store lock helper refers to a collection by an unclear one-letter name, and the file imports plug-in namespaces that no longer hold what it uses. It needs to compile again and still let only one sync run per store at a time.

GetStoreLock is a static expression-bodied method. It calls GetOrAdd on `a` and hands out a SemaphoreSlim(1, 1) for each store id. `a` is probably not what the static concurrent dictionary of store gates is called, so the call does not resolve. I point it at StoreSyncGates, which should be that static, store-id-keyed dictionary. I do not build a new dictionary on each call or lock around a plain one. GetOrAdd already gives every caller for a store the same semaphore, and the limit of 1 keeps syncs for that store one at a time. I still need to confirm StoreSyncGates is declared static, since the method using it is static.

The using directives for Configuration, Infrastructure.Extensions and Services.Models seem left over. The settings JSON helpers now live in the Services namespace, so those imports probably point at namespaces that are empty or gone. I drop them and check that every type the service uses still resolves. A test should show that GetStoreLock returns the same instance for repeated calls with one store id, and different instances for different ids.